When the lobby opens the friends page, the page should show the blurred background texture that the lobby captured and handed over. Right now the page ends up showing a different blur, probably one it makes on its own when it becomes active, so the backdrop can look wrong. The lobby's texture should be what stays on screen, and a test should guard this.

In FriendPage.OnOpenPage the supplied blurTexture is written to blurTexture_.mainTexture first, and only then is gameObject.SetActive(true) called. The method's own comment says it is meant to replace the blur made in OnEnable. Activating the object fires OnEnable, which probably builds its own blur and overwrites the texture just assigned. The caller's texture is lost, which is the opposite of what the comment promises. The fix is to swap the two statements: activate first, then assign. That way OnEnable still does whatever else it needs, and the lobby's texture wins. I'd rather not change OnEnable itself, because other paths that enable the page without calling OnOpenPage likely still need it to make a blur.

The friend PvP scenario test in SocialRunTests needs two new show commands after the "wait 3". One reads FriendPage.blurTexture_.mainTexture.m_InstanceID and the other reads BackgroundBlur.rt.m_InstanceID, the render target that OnEnable probably blurs into. The test then asserts that the two differ, so the page isn't showing its own enable-time blur. Adding two lines at the front moves the existing Shown indices in run 0 along by two: "Finn" goes to 2, and the popup shown and hidden checks go to 3 and 4. Run 1's command list doesn't change, so its indices stay the same.